The main window's menu carries entries we no longer want in this version: Activate and Device Information under Device, plus the whole Help menu with About. They should go, leaving Device with only Stop All Output. The layout test must still check that the activation dialog opens with its layout, even with no menu item to reach it.

Today the activation row in `DialogOpensWithItsLayout` passes a null page and the button name `menuDeviceActivate`. The `else if (button != null)` branch looks that `ToolStripMenuItem` up with `Gui.Field` and calls `PerformClick`, which runs `onActivateClick` and opens `new AssistantActiveDlg(false)`. Once the menu item and its handler are gone, that lookup has nothing to find, so the row would probably fail before the dialog ever opens. In the form I delete `onActivateClick`, `onDeviceInfoClick` and `onAboutClick`, and in the designer I delete the item creation, the wiring and the `AddRange` entries. The matching field declarations still need a look. `DevInfo400` and `DevInfo100` lose their only caller here, so I should check whether anything else uses them.

For the test I follow the pattern the `ECGDatabasePlayer` row already uses. I null the button and open `new AssistantActiveDlg()` directly, as the licence prompts do. The menu used the `false` overload, so I need to confirm that the parameterless constructor is the one the prompts call. No other row has a null page with a button, so the generic menu-click branch becomes unused and I drop it. The test should still pin that this dialog opens and keeps its layout.